CheckedItemsForm refers to base-form members that do not match what BaseForm4 and the shared helpers declare. The two bottom buttons and the separator line are addressed under names that also disagree with sibling forms such as RecordListForm and DateFormatForm, and these forms even give different names to the button at the same position. The selection-check override has a different name in each form. The lookup-table call and the list-item helper also do not match their declarations. The form should build against the real base class and helpers, with unchanged layout and behaviour.

CheckedItemsForm derives from BaseForm4 and, in InitializeComponent, positions three inherited controls: a button at (506, 382) with TabIndex 5, a button at (8, 382) with TabIndex 4 whose text it sets to "キャンセル(&C)", and a 586×2 line at (4, 374). It calls them btnOk, btnCancel and label_Hanrei. It overrides the selection check as HasCheckedSelection. When it fills lvw_Souchi it calls this.ux() for the source table and lvw_Souchi.xk(...) to add each row. RecordListForm uses btnCancel for the button at 506 and btnOk for the one at 8, and calls its override ValidateSelection. Both forms cannot be overriding the same base virtual under two different names. The naming has drifted away from what BaseForm4 actually declares.

I will follow the base class: the right-hand button is wt, the left-hand button is wu, the separator is wv, and the check override is wx. These names are unclear, but they are what the base exposes. The shared code then refers to one control the same way in every form. I considered keeping readable names through local properties that forward to the base fields, but that would add a second naming layer that can drift again, and a different mapping per form. The helpers go the other way. I will call LookupTable() on the form and AddItem on the list view instead of ux() and xk. I still need to check that those are the declared names and that AddItem returns the ListViewItem, since the code sets its Tag to the row.

Every reference has to change together: the designer block comments, the Location, TabIndex, Size and Text assignments, and the SetChildIndex calls near the end of InitializeComponent. The calls stay in the same order, with the cancel-labelled button first, then the right-hand button, then the line. RecordListForm and DateFormatForm need the same renaming. In DateFormatForm the button that is enabled and disabled by the format preview becomes wu, and its comment should say so. I should also search the rest of the project for any remaining btnOk, btnCancel, label_Hanrei, HasCheckedSelection or ValidateSelection that refer to these base members.

The main check is that the project compiles and that wx really overrides the base virtual, not just hides it. A test should confirm that with nothing checked, wx still reports the error and returns false, so the export is not attempted. A second test should confirm that the list is still filled from LookupTable() with each item's Tag holding its DataRow. The button positions, tab order and cancel text should be the same as before.